For "Colleague PCR" assignments, three-heart questions show an empty description instead of the wording meant for each question. The description should be picked by the individual question's title, so reviewers see the correct text for every heart level on every question.

Right now GetPriteDexAppraisalStarDescription handles three hearts on a "Colleague PCR" assignment by passing aav_Assign.Title to GetPriteDexColleague3HeartDesc. That is the assignment title, not the question title. The helper switches on exact question-title case labels, and the assignment title will almost never match one of them, so the result is empty. The existing comment already admits this. The fix is to add a QuestionTitle parameter and pass it to the helper. The check on aav_Assign.Title.StartsWith("Colleague PCR") stays as it is, because it correctly decides which wording set applies. Five-heart questions and other heart counts do not change.

Adding a parameter breaks every caller, so each call site probably needs updating to pass the title of the question being rendered, and I still need to find those. The lookup is an exact match, so any whitespace or case difference in the title will still give an empty string. A test should confirm that a Colleague PCR assignment with a known question title returns the expected text for each answer value from 1 to 3.